On the Total Cost page, if the user empties the date box, the printed Total Cost PDF still shows a date. That date is the form's default date, the day the form was made. An emptied box should print no date at all, so the form doesn't carry a date nobody entered.

When the date box is empty, SetTotalCostDate sets TotalCostDate_1.Null to true. The comment there says the stored Value is left as it was, but setting Null actually puts Value back to its default date. Both generation paths ignore the flag. They cast TotalCostDate_1.Value straight into CurrentTCF.TCDate, so the default date reaches the PDF.

I'll make both places that assign TCDate check Null first and use DateTime.MinValue when it is set. I'd rather do that than change what Null does to Value, because that behaviour belongs to the tag's metadata and other code probably depends on it. I still need to confirm that the PDF filler leaves the field blank for DateTime.MinValue. I'll also correct the comment in SetTotalCostDate.

The test sets Null, fills one insurer, and calls the private GenerateTotalCostForm through reflection. It should assert that exactly one file comes out, that the insurer name is printed, and that no date pattern follows the TotalCost.TotalCostDate field.